The report designer code no longer agrees on what the measurement units are called. Different places compare against different names for the same idea: Percentage, Auto, Absolute, Px, Screen, Point, and even GraphicsUnit.World where a measure unit is meant. As a result the designer does not reliably build against one unit vocabulary. I want the whole designer to use one consistent set of unit names: plain percent, percent of the remaining space, and absolute document units. Then percent-based positions and widths convert the same way everywhere when items are drawn, moved and resized.

This designer class turns an item's stored Location and Size into absolute values for the design surface, and converts them back when the surface writes a new value. The location getter treats XUnit values of MeasureUnit.Percentage or MeasureUnit.Auto as relative and scales X by the parent section's width. The size getter has two branches, one for Percentage and one for Auto. The matching setters do the reverse through ResizeParentRef. The logic is sound, but the names it compares against are not the ones the rest of the codebase is moving to.

The cause is a unit enum that has been named differently in different places. The relative unit is Percentage here and Percent elsewhere. The "rest of the parent" unit is Auto here and ContainerPercent in another designer. Absolute units are Absolute, Px or Point depending on the file, and one converter even compares against GraphicsUnit.World. I am settling on Percent, PercentRemainder and Document. In this file that means mapping Percentage to Percent and Auto to PercentRemainder in all four places: the location getter, the size getter, the location setter and the size setter. I am deliberately not changing any of the arithmetic or which parent each path uses. The existing comment already notes that the setter resolves against ResizeParentRef while the getter uses Parent. This is a rename, and I don't want it mixed with behavioural changes.

The other files need the same treatment. The line designer's drag code should write Document instead of Px. The other item designer should use PercentRemainder instead of ContainerPercent. The unit converters should test for Document. The data-range wizard should build its sizes and locations from Percent and Document instead of Screen and Point. Any remaining references elsewhere probably need a search, because a stale name there will simply fail to compile.

A test should pin down a few cases. An item whose X is 25 Percent inside a 200-wide parent should read back as 50 and write back as 25 with the unit preserved. A PercentRemainder width should still take the second branch rather than the plain-percent one. Document-unit values should pass through the unit converters while percent values stay untouched.